In VacationAllocator, two lookups store the row they find in a variable called sameYearRow. In one the row is for the next year, and in the other it is for the previous year. The misleading name makes the locking and carry-over rules harder to read and review. The names should say which year is meant, with behaviour unchanged.

Two places in VacationAllocator use the out variable sameYearRow for a row that is not the same year. In the locked-year branch it holds the row at year + 1, whose Year is yielded as the pool to draw from when that row is unlocked. In CarriedOverEligible it holds the row at row.Year - 1, and the result is eligible when that row is missing or locked. The Croatian comment even says the day comes from the next year's pool, so the name contradicts the comment and the logic. Readers could easily take these for same-year checks, which matters in code meant to stop days from being counted twice.

I'll rename them to nextYearRow and previousYearRow. That is a pure local rename: the conditions, the yielded tuple and the return expression stay the same. No callers are affected, so existing allocation tests should pass unchanged and no new test is needed.